In `MoveCameraToward`, every call is meant to cancel any pending camera switch from an earlier call. Today that cancellation is copied into both the virtual-camera path and the direct-tween path. A future edit to one path could drop it, letting an old call switch cameras late. Make the cancellation clearly apply to every call.

Right now `MoveCameraToward` stops `coroutine` in two places. When `cinemachi` is not 99, it stops it and then starts a new `movecamera` coroutine. When it is 99, it stops it and then kills tweens on the transform and walks the `cinemachines` list. The stop is the same in both branches, wrapped in a try/catch that swallows any exception. That catch probably matters because `coroutine` can be null before the first call. The explaining comment sits only in the first branch, so it reads as if the rule belongs to that path alone.

I'll move the single try/catch stop above the `if` and keep the comment with it. Nothing runs between the method entry and the branch, so behaviour is unchanged on both paths, including the first call with a null `coroutine`. I'm not adding a null check in place of the catch, because that is outside this tidy-up. A test should check that a `cinemachi` call followed quickly by a call with 99 never activates the first call's virtual camera. It should also check the reverse order.